The helper class behind the Users page in MainForm is unreadable. The class, its back-reference to the form and almost every method have short opaque names (mw, dtc, dtg, dth … dud), so you cannot tell what each handler does or which control event it serves without tracing every call. Comments even refer to methods by these codes. I want the class, the owner reference and its methods to have descriptive names that say what they do. Behaviour must not change. The page should fill, filter, select and enable buttons exactly as it does now.

Today the Users page is built in UsersPage, which creates an instance of the nested class mw, sets its dtc field to the form and wires the grid, tabs, search box, activity filter, detail card, action buttons and section resize/DPI events to methods named dti through dud. The logic inside is coherent. dtg returns a profile only when exactly one row is selected. dth shows the profile, its photo and its permissions, with separate try/catch blocks so a failure in one still leaves the profile visible. dtv updates the selection state and button enablement. dtw refills the grid and reselects the previous profile. dub toggles between the count tiles and the compact label. The names carry none of this, and a comment in dtw explains the filtering flag by pointing at "dtv", which means nothing to a reader.

The problem is readability, not behaviour. I want a pure rename. The class becomes UsersPageView and dtc becomes owner. The methods take names that describe their role: SelectedProfile, ShowSelected, UpdateSelection, FillGrid, RefreshHistoryTab and FitCounts for the internal logic. The event handlers get names that say which event they serve: TabChanged, SelectionChanged, RowDoubleClicked, SearchChanged, ActivityChanged, SectionResized and SectionDpiChanged. The button and detail-card actions get NewUser/CreateUser, EditSelected/EditSelectedUser, ToggleSelected/ToggleSelectedUser, IssueQr, ResetActivation, OnSetPhoto, OnEditPermissions and OnRemovePhoto. The neighbouring nested class already uses FitCounts and SectionResized, so I reuse that vocabulary for consistency.

I keep each pair of wrapper and worker methods, such as dtl/dtm becoming NewUser/CreateUser, as two methods rather than collapsing them into lambdas. The wrapper goes through owner.Run and the worker is what Run invokes, so merging them would change how exceptions flow through Run. I also keep two separate handlers for ClientSizeChanged and DpiChangedAfterParent, even though both just call FitCounts. A distinct name for each subscription keeps the wiring in UsersPage self-explanatory. I leave the fields (grid, detail, tabs, filtering, profiles, edit, toggle, qr, reset, counts, compact, section) alone, since they are already readable. The other opaque class, nc, is out of scope for this pass.

Every reference in UsersPage has to follow: the object initializer, the three detail-card event subscriptions, the five ButtonOf calls, the tab, grid, search and activity subscriptions, the section resize and DPI subscriptions, and the final FillGrid/FitCounts calls. The dtw comment that mentions dtv needs to say UpdateSelection. Because these are private nested members, the compiler should catch any missed reference. Whether anything looks these names up by string, such as reflection or designer files, probably does not apply but still needs a quick look.

On edge cases, I must not disturb the guard at the top of UpdateSelection. It returns while filtering is set, while the owner is disposing the page, or once the grid is disposed or disposing. I must also keep the try/finally in FillGrid that resets filtering before the single trailing UpdateSelection call. The enablement rules have to stay distinct: edit and toggle depend only on syncing, while qr and reset also depend on installingUpdate and closeAfterSync. RowDoubleClicked must still ignore header rows (RowIndex below zero) and double-clicks without a single selection.

A test or manual check should confirm that behaviour is identical. The previously selected user is reselected after a search refilling the grid if it still passes the filter. Search text and the activity index are written back to userQuery and userActivity. Buttons enable and disable as before during sync. The compact label replaces the tiles below the scaled width and height thresholds after a resize or DPI change. Switching to the history or audit tab passes the selected id, or null when no single row is selected.